The achievements window, like much of the client, pulls its text from several scattered string enums (EStringIndex, EStringTablePacketMsg, EStringTableConfirm, EStringTableText). These are being folded into one shared localization index, and the achievement enums have been given clearer member names. This window still uses the old keys and old enum members, so it needs to move over. The window should show the same captions as before: title, played time, show/hide toggle, unlock date, progress and completed count. It should also still decide per-character versus account-wide progress the same way.

Right now the achievements window builds every caption through AutoLocalizeNumbers.Localize with EStringIndex members. Examples are UIWindow_Account_Achievements_Title, the played-time keys that take days, hours, minutes and seconds, the Show/Hide toggle keys, UIWindow_Achievement_Unlock_Date, and the Player_You/Player_Account labels used by GetProgressString. It also branches on EAchievementCriteria.PerCharacter and on the EAchievementVarType members IntFlags, Int and IntMax. The localization work moves all of these texts under one index in BELRIRA.Legacy.Assets.Localization, and other call sites (guild messages, chat reply errors, character-name checks, item tooltips) are switching to it too. Until this file switches as well, it keeps the old tables alive.

I'll add the Localization using and map each old key onto its LocIdx counterpart. Close becomes LocIdx.Close. The toggle caption becomes ShowAll when only the character is shown and CharacterOnly when account achievements are shown, which matches the old Show/Hide choice in each branch. The titles become AccountAchievements and CharacterAchievements. The played-time keys become AccountPlayedTimeDHMS and CharacterPlayedTimeDHMS, and the per-achievement unlock time becomes UnlockedPlayedTimeDHMS. The rest map to UnlockedDate, Complete, FlagUnlocked, Completed and UnknownProgress. In GetProgressString the "You" label maps to Character and the "Account" label to AccountWide. The condition that picks between them stays the same: the game ID matches the definition and the criteria is per-player.

I could leave EStringIndex in place and keep a thin mapping in this window. But the surrounding files are moving outright to the single index, and a half-migrated window would keep two key spaces in sync for no benefit. A direct replacement is simpler and consistent with the rest.

The enum renames happen alongside: PerCharacter becomes PerPlayer, IntFlags becomes AsBitfield, and Int and IntMax become AsIntAccumulating and AsIntMaximumValue. They have to be applied at every comparison here. That means the isUnlocked branch that chooses between a numeric progress string and the flag-unlocked text, the playerLabel choice, and both switch cases. The bitfield case still counts set bits against TriggerFlags.Length. The two integer cases still share one body that compares EventValue against TriggerValue. So behaviour should be unchanged as long as the new members mean what the old ones did. That needs a look where the enums are defined, and in any persisted or network data that stores them as numbers.

The format arguments need care. Each played-time key receives four values, and the DHMS suffix suggests the new strings expect exactly that order. UnlockedDate gets one preformatted date string. If a new table entry has a different placeholder count or order, the result is a formatting fault or garbled text at runtime, not a compile error. So I need to check those entries in the new table. Other users of the old achievement keys probably still exist in files I'm not touching, and need a search before the old enum entries can go.

A test should resolve every LocIdx key this window uses to a non-empty string. It should format the four-argument played-time keys and the one-argument UnlockedDate key without error. It should check that the toggle caption flips between the ShowAll and CharacterOnly texts. For GetProgressString, it should confirm that a bitfield definition reports set bits over the flag count, that both integer types report EventValue over TriggerValue, that per-account definitions use the account-wide label, and that an unrecognised type falls back to the unknown-progress text.